Disposing an AsyncInvoker fails under Mono. Its hidden invoker window belongs to no control, and calling DestroyHandle on such a window does not work there. Disposal should tear the window down cleanly on both Mono and .NET, so the app can release its async-invoke machinery without errors.

Right now the nested invoker window declares its own private PostMessage P/Invoke into user32.dll, and it uses that in SetSignal to post Invoke_Message to itself. Dispose calls _Invoker.DestroyHandle(). Under Mono, DestroyHandle fails for a window that is not owned by a control. So I read the handle first, call ReleaseHandle to detach the NativeWindow from it, and then destroy the window directly through Win32.Api.DestroyWindow. Detaching before destroying matters, so the NativeWindow is not left holding a dead handle.

Since I now need DestroyWindow from the shared Win32.Api wrapper, I also drop the local PostMessage import and route SetSignal through Win32.Api.PostMessage. That keeps all native calls in one place, and the namespace moves in other files point the same way. A test should pin down two things: Dispose completes without throwing when _Invoker is set, and afterward the invoker no longer holds a handle.